The UDP device search and configure routines misbehave in several ways. A configure run can report success because an answer left over from an earlier run still counts. Every IPv6 host address is tried on the IPv4 send socket, fails to bind and clutters the error list. If a send fails or no interface exists, sockets are not reliably closed. Late answers can still land in the result list after the search window ends. Re-arming the receive after the socket is closed can throw. Searches and configuration should give honest, repeatable results and release their sockets every time.

Right now `configureResponse` is set by the receive path and never reset, and its comment says so. An answer from a previous configuration therefore still counts as an answer when the next one runs, so a device that stays silent on the second attempt can look as if it answered. I clear `configureResponse` at the top of the configure method, next to `success` and `configsyntaxerror`, so only a reply to the current request counts. I update the field comment to match.

The constructor builds `localIpAddresses` from every host address that is neither `IPAddress.Loopback` nor `IPAddress.IPv6Loopback`. The send socket is IPv4, so each IPv6 entry fails to bind and only adds an exception to `errors`. That noise hides real failures. Catching the bind failure more quietly would keep useless work, so I filter on `AddressFamily.InterNetwork` and exclude the IPv4 loopback. The IPv6 loopback check then has nothing left to exclude.

Socket cleanup has two holes. In the per-interface send loop, an exception after the socket is created skips its `Close` and only records the error. I close `sendSocket` in that catch too, null-conditionally, since the failure may come before it is assigned. In both `finally` blocks, `this.sendSocket.Close()` throws when `sendSocket` is null, for instance when there is no interface. The empty catch then swallows that, so `receiveSocket.Close()` never runs. A null-conditional close lets the receive socket be closed either way. Closing a socket that the loop's catch has already closed should be harmless, but that is worth a quick check.

The search has a race. The main thread sleeps `searchTimeout` and then clears `isReceiving`, but the async callback adds to `searchResponses` without looking at that flag. A reply that arrives while the MAC parsing runs can change the list under the parser. I take a lock on `searchResponses` both where `isReceiving` is cleared and where the callback checks and adds, and the callback adds only while `isReceiving` is true. Locking on the list itself is enough here; a separate lock object would be more ceremony than this needs. The `Contains` deduplication by `UdpResponse` equality stays inside the same lock.

The callback's `finally` always calls `receiveSocket.BeginReceiveFrom` again. Once the search's cleanup has closed the socket and set it to null, that throws from inside a callback with nothing to catch it. I make the call null-conditional for the already-nulled case. I also catch `ObjectDisposedException` for the window between the null check and a close that happens on the other thread. I do not route that exception into `errors`, because it is the expected way the receive loop ends. Whether `EndReceiveFrom` also throws on a closed socket and lands in `errors` probably deserves a look separately.

Tests should pin down several cases. Configuring twice, with the device answering only the first time, must make the second run fail. A search on a host that has only IPv6 addresses besides loopback, or no usable interface, must complete without a null-reference from cleanup and must leave the receive socket closed. A reply that arrives after the timeout must not show up in `searchResponses`. Repeated identical answers must still be listed once per distinct text and sender.